When a product code or partial name typed into the grid matches more than one product, the picker dialog that opens to choose one is the older product-selection form. Other parts of the app already use the newer selection form. Multiple-match lookups here, and in the other product-entry screens, should open that newer picker consistently, and it should still identify the chosen product by its spid.

Right now, when a cell edit in talvefenDataGridView1 runs an nxypd query, either by exact spbh or by spmch with a LIKE pattern, and more than one row comes back, the code builds an nxyspxz form. It hands the DataTable over through talvefen_spid, centres it on screen, and lets the user pick a row. The aim is to show the newer picker, talvefen_xz.nxyspxz_new, in its place. That form seems to accept the same talvefen_spid table and StartPosition, so the object initializers barely change. One difference is that the new form takes talvefen_Get_JszdName, which is probably the column it reads back as the key. I set it to "spid" so the selected product resolves the same way it does today.

Both branches here need the swap, the spbh one and the spmch one. The same swap is needed in the sibling screen's four lookup sites so users see one picker everywhere. The single-match and no-match paths stay untouched. I still need to check how the code after the dialog reads the selection from the form, and whether nxyspxz_new exposes it under the same member nxyspxz did. A test should confirm that a duplicate spbh or spmch opens the new picker and that the chosen row's spid fills the grid row.